In the stick zone preview, a diagonal stick input draws its dot outside the outer ring. Each axis is clamped to ±1, so a corner such as (1, 1) lands past the ring. A fully pushed stick should sit exactly on the outer ring in every direction.

Today StickZonePreview clamps StickX and StickY to [-1, 1] on their own, then computes mag as the length capped at 1. The dot position, though, uses the clamped sx and sy directly: cx + sx * r and cy - sy * r. The capped magnitude changes nothing about where the dot goes. Any input whose length after clamping exceeds 1, such as a square-gated or diagonal reading, is drawn outside the radius r. At (1, 1) that is about 1.41 r from center. The comment above the block promises the dot lands dead at the outer ring, so the code breaks its own stated intent.

I'll keep the raw length, still cap mag at 1 for whatever uses it, and scale sx and sy down by that length only when it exceeds 1. Inputs inside the unit circle stay untouched, including the StickY = 0.5 example from the comment. Because the division happens only when length is above 1, a zero vector never divides by zero. A test should check that (1, 1) lands at distance r along the 45° direction, that (0, 0.5) stays 42 px above center with r = 84, and that (1, 0) is unchanged.